The utility's form code carries a lot of leftover noise that obscures what it actually does. There are variables that are declared and assigned a throwaway value on separate lines, and values that are overwritten immediately. There is a redundant `ToString()` on strings, a redundant byte conversion around the slot number, and a `using` directive that appears unused. I want these places tidied so the intent is readable at a glance. Behaviour must stay exactly the same: the registry values written, the slot detection and the file-picker result.

Several spots do redundant work. The reset handler computes `str.ToString().Length` when `str` is already a string, so the length is just `str.Length`. Later calls in the same block already use that form. `MultiIO` declares `iCount` and assigns `pac_GetSlotCount()` on the next line. `Detect` declares `bMultiPort` and sets it to false separately. The file-dialog handler sets `data` to an empty string and then immediately assigns `dlg.FileName`, so the first assignment is dead. The matching methods in the other form file get the same treatment, with the pre-filled `new string(' ', N)` buffers and placeholder `Text = " "` assignments dropped.

I'm folding each declaration into its initialiser rather than restructuring the methods. The goal is readability with zero behavioural drift. Anything larger, like reworking how the detect loop reads its 32-byte reply, is out of scope here. Removing the `Convert.ToByte(i)` wrapper around the `pac_ChangeSlot` argument only holds if the loop variable's type already matches what `pac_ChangeSlot` accepts, or an overload exists for it. I still need to confirm that against the declaration of `i` and the `XPacNET` signatures. If they don't line up, the call won't compile, or it could bind to a different overload.

The `using XPacNET;` line also needs care. Every call here is qualified as `XPacNET.pac_...`, so the directive is probably unnecessary. But if `XPacNET` is a namespace whose class has the same name, dropping it could break resolution. A clean build settles both questions. Beyond that, a quick check should confirm four things: the FTP and HTTP default-dir registry writes still pass the same lengths, the slot count still drives the tree layout, detection still addresses the same slot numbers, and choosing a file still returns its path.